Both the story tests and the menu tests keep their own identical private helper for clicking a drawn GUI element, such as a text field or one particular back button among several. The test host can only click by text, which picks whatever it finds first. The host should be able to click a specific element directly, so that the tests stop duplicating this input sequence.

Today the host's Click(string) looks up a drawn element with Find. If nothing is found it returns false. Otherwise it moves the mouse to the rect's center, presses button 0, runs one frame, releases it and runs another frame. StoryTests and MenuTests each carry a private ClickAt(GUI.Drawn) that repeats exactly that move, press, frame, release, frame sequence. They need it because text lookup can't tell two elements apart: the list's backButton is picked by its x position, and TextFields have no useful text. Two copies of low-level input code invite drift, for example if the timing of the click ever changes in one place but not the other.

I'll move the sequence into a public Click(GUI.Drawn) on the host. Click(string) then becomes a lookup that, on a hit, calls it and returns true. Keeping the Click name as an overload reads naturally at call sites, and the null case stays in the string version, so its false return is unchanged. Both test classes drop their helpers and call game.Click on the element they already pick from game.Screen. The behaviour should be identical, so the existing tests are the check. The name entry, the duplicate level name, the options bars reading "0.9"/"0.95", and the list's back button should all pass unchanged. Other test classes may have their own copies of the helper and probably deserve a look.